Several test classes each carry their own copy of the same few lines that read a built-in track from the game's resources, set it as a built-in type and load it. OnlineTests has one, SettingsTests has another that returns only the line, and GameTests writes it inline. Putting the bike at the finish is likewise repeated. The copies can drift apart, so tests could end up comparing against differently read tracks. The test suite should read built-in tracks in one way, everywhere, exactly as the game reads them.

In OnlineTests a private static Builtin takes a file name. It builds a Track from the bytes of the TextAsset at "Tracks/" plus that name and sets trackType to 0. It asserts that LoadOnlineTrack succeeds and returns the track. The invite test calls it three times. It compares HashCode before and after the track arrives, and compares trackLine with GUISettingss.currentTrackPoints once the Game scene is up. SettingsTests has the same body as LineOf, which returns trackLine. GameTests repeats it inline, except that it passes "file" as the track's name.

The shared test helper class Play already holds Start and Until, so I'm moving this loader there as Play.Builtin. I'm keeping the Track return rather than just the line, because the online test needs HashCode. SettingsTests can then read trackLine from the result. I'm leaving it as a plain loader with no cache. Each call builds a fresh Track, which keeps tests independent of one another. The name GameTests now passes becomes the file name instead of "file". That shouldn't matter for the line, hash or pieces it checks, but it's worth a glance. While I'm at it, the bike-to-finish step, which moves Moto(Clone) 90 past EndPoint and waits for isEndReached, goes into Play.Finish. GameTests and BikeTests then share it, and BikeTests gains the check that the end is reached.

In this file I delete the local Builtin and point its three calls at Play.Builtin. The assertions stay as they are. They already fail when LoadOnlineTrack fails, and Play.Builtin keeps that Assert.True. The tests themselves don't change what they pin down. If they pass as before, that shows the shared loader reads the same track.